The drop handling code no longer lines up with the renamed state-change enum values, so it fails to build or matches the wrong cases. When a drop changes state, the right object should change state, and the dropped object should be despawned only when the change says to destroy it.

The drop code compares `stateChange.KeepStatus` against `StateChangeKeepStatus.NotKeepThis` to decide whether to despawn `_toDespawn` after `container.ChangeState`. It also compares `stateChange.ChangeSide` against `StateChangeSide.MovableObjectStateChange` to decide whether to call `ApplyState` on `_currentContainers`. Enum members are being renamed across the project; in other places `SpawnReason.StartUp` becomes `StateLoaderCurrentScene` and `DragStartType.Started` becomes `Start`. So these two names probably no longer exist, or now mean something else. The fix is to point the checks at `StateChangeKeepStatus.DestroyObject` and `StateChangeSide.ThisObjectStateChange`. I am not adding compatibility aliases, so the enums stay clean.

I still need to confirm in the enum definitions that `ThisObjectStateChange` really means the same as the old movable-object side. The earlier branch already sets `_toDespawn = _movableObject` and calls `ApplyState`, so a wrong mapping could apply state twice or apply it to the wrong side. Serialized enum values in prefabs and scenes also need checking, because renamed or reordered members can shift what is stored. A test should drop an object with each `ChangeSide` value. It should check which containers change state, and that despawn happens only for `DestroyObject`.